The trigger tests only look at the camera in the same step that the player touches a trigger. Nobody checks that a frozen camera stays put over the next frames, or that a re-enabled camera then follows the rider. Both need checking, so a camera that drifts or fails to follow gets caught.

Right now the first test asserts the camera sits at (30, 6, -20) directly after PlayerTouches(2), next to the checks that ProCamera2D is disabled and shape 2 is inactive. The second test asserts (20, 5, -20) with ProCamera2D enabled, and both stop there. The camera's movement lags its target: it takes the target's place from the frame before, which is why the rider test needs two frames. So a check made in the same step only proves where the trigger put the camera. It does not prove where the camera ends up. I plan to move the fixed-position assertion after PlayerLoop.Frames(5) in the disabled case. That way it pins the camera that is still there after the update loop runs, not only the one the trigger wrote.

For the re-enabled case I keep the immediate (20, 5, -20) check. After five frames I then compare the camera with the "centr" object's position. I use ranges of ±8 on x and ±4 on y, plus an exact z of -20, and not an exact position, because the camera's offset and smoothing could shift the exact spot. The bounds still have to be tight enough to fail if the camera stays frozen at the trigger's spot while the rider moves away.